Resource images are always fetched from a fixed address built from the hard-coded host name. When the game services base URL resolves to a different address, the images still go to the fixed host. Image requests should follow the same game services base the rest of the API uses, so they keep working when that base changes.

Right now BASE_RESOURCE_URL is a compile-time constant made from BASE_HOST_NAME with a "/resources/" suffix. Everything else goes through GetBaseGameServicesUrl(), which can probably differ from DEFAULT_BASE_BACKEND_GAME_SERVICES_URL, perhaps through the DNS lookup at DNS_QUERY_URL. So resource requests ignore whatever base the game services actually use. I'll make it a static property that calls GetBaseGameServicesUrl() and adds "resources/". That base already ends in a slash, so I add no leading slash. It can't stay a const because the value is only known at runtime. Note the path moves too: with the default base it becomes under /game-services/resources/, not /resources/. I need to confirm the server really serves images there.

A const becomes a property, so I need to check all usages. Any use in attribute arguments, switch cases, default parameter values or other const expressions won't compile anymore. The property is evaluated each time it is read, so callers that cache it early could hold a stale base. I should look at whether GetBaseGameServicesUrl() can run before the base is resolved. A test should check that BASE_RESOURCE_URL equals the current game services base plus "resources/", both for the default base and after the base changes.